Reading tags from the Read Tags page misbehaves in several ways. The start-of-read setup, which resets read time and clears messages, should happen only when a read starts, and the present check for that is unreliable. A reader dwell time of 0 should mean the reader never rotates, but rotation currently fires at once. The tag-read log's start timestamp prints milliseconds wrongly: 0 prints as nothing and 5 as ".5". These should behave predictably so reads and logs can be trusted.

Before starting a read, and in HandleSelectBeforeReadControl, the code decides whether this is a fresh start by checking whether tabctlEpicMultiSelect still holds tbMultiSelect. Whether that page is present probably says more about layout than about read state, so setup such as zeroing readTime and txtTagReadTime can run when it should not. The read setup control is disabled while reading, so its Enabled state is the real marker of "not reading yet". I'll use tabctlEpicMultiSelect.Enabled in both places and note that assumption in a comment. Whatever enables and disables that control still needs a look, so it is certain to be disabled for the whole read.

When reading first begins, readerDwellTimer is built with readerDwellTime as its due time. With a dwell time of 0, a System.Threading.Timer fires at once, so ReaderDwellTimer_Tick rotates immediately instead of never. I'll pass Timeout.Infinite when the dwell time is 0 and keep the period infinite. The concurrent-read path in the other form builds its dwell timer the same way and needs the same guard.

The start line of the log formats Millisecond with "###". A value of 0 prints empty and small values lose their leading zeros, so 5 ms looks like half a second after the dot. "000" pads to three digits.

Tests against simulated readers should check that a read starts and ends cleanly, that tags show up in lstTagDisplay, and that a dwell time of 0 does not rotate readers. They should also check that the log's start stamp always has three millisecond digits.